The test ConvertBCX509Certificate_KeepsTheCertificate fails when the suite runs under Mono. Mono's PKCS#12 import rejects the MAC-less PFX that a null password produces. The test should be skipped on Mono and keep running on the .NET Framework, so Mono runs stay green.

Today ConvertBCX509Certificate_KeepsTheCertificate is a plain [Fact]. It converts HolderCertificate through CertUtils.ConvertBCX509Certificate, then checks that RawData matches the encoded certificate and that HasPrivateKey is false. Under Mono this fails inside MonoBtlsPkcs12.Import. The conversion probably goes through a PFX built with a null password, which has no MAC, and Mono's loader refuses it. That is a platform limit, not a bug in our conversion, so I don't want to change CertUtils just to work around Mono.

I'll add a small FactAttribute subclass in the Security.Tests namespace. It sets Skip when System.Type.GetType("Mono.Runtime") is non-null. The test then shows as skipped with a reason instead of failing, and it still runs on .NET Framework. A runtime check is simpler than an OS check, because Mono can run on Windows too. I'll leave a comment on the test explaining why it is skipped. Nothing else needs to change. The other tests in the class stay plain [Fact]s.